The testbench certificate report code spells out `System.Collections.Generic.Dictionary` in full when it builds the telemetry property and metric maps. The rest of the code uses short type names. These fully qualified names add noise and should read like the rest of the codebase, with no change in behaviour.

In `InstrumentConnectedClientUsage` I build two dictionaries, one for string properties ("Tenant Id" and the feature name keyed by event name) and one for the duration metric in seconds, rounded to two places. Both are written as `System.Collections.Generic.Dictionary`. That is only a style problem. It matches the cleanup going on elsewhere, where `System.Exception`, `System.StringComparison` and `System.Threading.Tasks.Task` are being shortened to their simple names.

Shortening these to `Dictionary<string, string>` and `Dictionary<string, double>` only compiles if `System.Collections.Generic` is in scope. I still need to check this file's using directives, and add the using if it is missing. I should also make sure no other `Dictionary` type in scope would make the short name ambiguous. Keys, values and the rounding stay exactly as they are, so there is no behaviour to test beyond a clean build.